The main window's small navigation behaviours have no tests. These are the buttons that step between tabs, hiding to the tray and restoring from its menu, and the help menu that opens the project home page. A wiring slip or a changed tab index could break them unnoticed. I want them pinned down so regressions surface in the test run.

Form1 probably has these behaviours wired through click handlers. Button5 moves to the second tab, Button11 to the third, and Button17 back to the first. ToolStripMenuItem1 hides the form and shows NotifyIcon1, which carries ContextMenuStrip1. 聊藏采集器ToolStripMenuItem brings the window back. 帮助ToolStripMenuItem1 sends WebBrowser1 to the home page. I should confirm each against the handlers before asserting exact indices and the exact URL. I will drive everything through PerformClick on a form from Fresh() rather than calling the handlers directly, so the designer wiring is exercised too.

There are two traps. First, a help assertion could pass by accident if the browser already sat on the home page. So I first navigate WebBrowser1 to a local fixture page, then click help and compare the absolute URI. Second, a NotifyIcon left visible outlives the test and leaves a stray tray icon, so the tray test sets NotifyIcon1.Visible back to False at the end. That test should also check that the tray icon's context menu is the same ContextMenuStrip1 instance, not just that the icon is visible. Nothing in production code should need to change for this.